When a test measurement is saved, the "datumIVrijeme" value (date and time) keeps only the date. The time of day is dropped. Measurements taken on the same day then cannot be told apart or put in order. The full timestamp needs to be stored.

The method builds an array of 18 parameters for a test record. The second one, "datumIVrijeme", is made from datIVrijeme, but its type is set to DbType.Date. With that type, the provider probably cuts the value down to midnight before it reaches the database. So the time part is lost, even though the parameter name says it holds both date and time. The other parameters (sifraTesta as Int32, the measured current and resistances as Double) look consistent with their values.

The fix is to declare the parameter as DbType.DateTime and leave the size at 0, as it is now. I could change the column or the stored procedure instead, but the mismatch is here in the C# code, so this is the narrowest change. I still need to check that the target column and any procedure parameter accept a datetime and not just a date. I should also look for similar Date declarations on other timestamp parameters in this class. A test should save a value with a non-midnight time, read it back, and assert that the hours and minutes are kept.